The gear a player picks in the armory has no effect once a run begins. The hero starts with only their base HP and attack, even though the tavern shows the equipped armor and weapon values added to them. Starting stats should include the selected armor's value in HP and the selected weapon's value in attack, so the run matches what the player was shown.

Right now the hero's init builds _HP straight from h.hp, using it for current, max and cap. It builds _AT from h.at with a cap of 999. Nothing looks at Artifact.ArtifactsInStack, so selected artifacts are ignored. The fix is to work out hp and at first, adding the curVal of the selected armor-type and weapon-type artifact, and then build the Vitals from those numbers. For HP that means the bonus also raises the max and the cap, not just current HP. That is probably what the tavern display means, but it is worth checking. I'll add a small static lookup that returns 0 when no artifact of that type is selected, so a hero with no gear keeps today's stats. _SH stays on h.armor, since the tavern shows armor going to HP, not shield.

This relies on the armory being reachable, and on ArtifactsInStack being filled with isSelected set before the hero initializes. Wiring prepMenu_Armory to load the armory scene, and having ArmoryClass set Instance and bind slots in Awake, covers part of that. How selections carry over to the dungeon scene still needs a look. Find returns only the first selected match, so if two weapons could both be selected, only one counts. A test should check HP and AT with no selection, with armor only, and with weapon only.